The Word document model now has its own enum types, such as the edit-protection mode, separate from the OpenXml SDK enums. The body's image collections are also exposed under different member names. As a result, the code that reads and writes document protection and body images no longer lines up with the model. Document protection settings and body images should load and save exactly as before.

On read, the protection code copies `protection.Edit.Value` straight into `ctrl.EditProtection.EditMode`. On write, it copies `protection.EditMode` straight into `ctrl.Edit`. That worked only while both sides used the same enum type. Now that `EditMode` is a `GrapeCity.Documents.Word.EditProtectionMode`, each direction needs an explicit conversion: to that type on read, and to `DocumentProtectionValues` on write. I use a plain cast, the same approach the shading, underline, calendar, font and gallery conversions elsewhere take. A switch-based mapping would protect against enums whose members diverge, but the cast keeps this in line with the rest of the project. It is only correct if the numeric values of the two enums correspond member for member, and I still need to check that. The guard `protection.EditMode != DocumentProtectionValues.None` now compares a model value against an SDK member. I need to confirm it still compiles and still means "no edit restriction".

The body image code passes `document.Body.ImageDefinitions` and `document.Body.ImageRelationshipMap` to `CollectPartImages`, and `document.Body.ImageDefinitions` alone to `WriteImageParts`. On the model these are now `NamedItemMap` and `NamedValueMap`. The names are unclear, but they carry the same data, so I only swap the member names. Body images keep their own relationship map, separate from the numbering images. A test should round-trip every edit-protection mode, including the case with no restriction. It should also check that a document with body images and numbering images keeps both sets intact after saving.